When the patrol reader stops answering without sending its "switched off" pattern, the polling loops that wait on MasterString spin forever and the tool hangs. This happens, for example, when the reader stalls partway through a reply. A reader that has gone quiet should end the wait the same way a switched-off reader does, so the user gets control back.

Right now each wait loop in this file keeps polling until MasterString contains "00 00 00 00 00 00". One of the loops also leaves when MasterString is empty. Neither helps when the reader has already sent part of a reply and then goes silent. MasterString is non-empty and never gains the zero pattern, so the loop never breaks. I want a timeout measured from the last time the reply grew, not from when the loop started. A long but steady transfer must not be cut off. Only a stalled one should be. A small helper carries the last seen length and the time of that change by ref: it resets the clock whenever MasterString.Length differs from the stored length and reports silence once more than five seconds have passed. Each loop seeds both values from the current length and DateTime.Now just before it starts. I put the check inside the existing break condition, so a silent reader leaves exactly the way a switched-off one does and no new exit path appears.

The same change is needed in the other tools' copies of these loops. A test should show three things: a reply that stops growing ends the loop after about five seconds, a reply that keeps growing is not cut short, and the zero pattern still ends the loop right away.